The model layer still lives under the old Obvobex.Zennolin.Model namespace, including its Validation sub-namespace. The product is being renamed, and the model classes have to move with it to Obvobex.Altrix.Model. That covers the DocumentoOfficeEmpresa base class and its fully qualified references to related entities such as Articulos, DocumentoOffice, Empresas and Familias. Until every entity file moves together, the assembly mixes old and new names. Cross-file references like the *Source lookups would then stop resolving.

This file declares its types in namespace Obvobex.Zennolin.Model. It imports Obvobex.Zennolin.Model and its Validation sub-namespace. Inside, the private backing fields for the related-entity sources (_idArticuloSource, _idOfficeDocSource, _idSysEmpresaSource, _idFamiliaSource) use fully qualified Obvobex.Zennolin.Model type names. The other entity files, such as StockUTBase, ParametroArticuloBase and the SGA classes, are moving to Obvobex.Altrix.Model at the same time. Once they do, every qualified Zennolin reference left here would point at a namespace that no longer holds those types, and the build would fail.

The fix is to rename everything in this file consistently: the namespace declaration, both using directives, and each fully qualified field type. I could drop the qualification on the fields, since they already sit in the same namespace. But matching the existing fully qualified style keeps the file consistent with its siblings and keeps the edit mechanical.

Edge cases are leftovers that aren't compile-visible. In StockUTBase, for example, XML doc comments such as seealso cref and returns text still mention Obvobex.Zennolin.Model.StockUTKey and Obvobex.Zennolin.Model.StockUT. A cref to a missing type only produces a warning, so these are easy to miss; I'll grep for remaining "Zennolin" strings, this file's comments included. One sibling also drops a Query using directive, so any reference to that namespace needs checking. The test is that the project compiles with no Zennolin namespace left, and that the entity types resolve under Obvobex.Altrix.Model. Serialization or reflection lookups by full type name probably need checking too.